The data model wrapper classes are full of explicit casts that change nothing. The native cast helpers' results are cast to BaseHandle* before being passed to useHandle. Concrete property lists are cast to UniversalPropertyList when they are stored and returned. `this` is cast to StorableObject. Format arguments are cast to object, and nulls are given a type. This noise hides the real logic and makes review harder. The code should read cleanly with exactly the same behaviour.

Today Function.setHandle wraps the result of Module.DMFunction_cast(handle, 144U) in a (BaseHandle*) cast before calling useHandle. createPropertyList casts `this` to StorableObject for the FunctionPropertyList constructor and casts the list to UniversalPropertyList twice, once to store it in this.properties and once to return it. The null checks in the constructor pass nameof(...) through an (object) cast into Resources.GetString. A string converts to object implicitly, and a derived property list converts to UniversalPropertyList implicitly, so those casts are redundant. The same pattern runs through sibling classes such as Placement3D, Arc, Comment, Cabinet and the merged function class, so I am cleaning them together for consistency.

The point needing care is the handle casts. Dropping (BaseHandle*) is only correct if each native helper already returns BaseHandle*. C# has no implicit conversion from another pointer type to BaseHandle*, so a different return type would make the code fail to compile rather than change behaviour. The build will confirm this for each helper. I also keep the necessary downcast to MergedFunctionPropertyList in the merged Properties getter; only the inner UniversalPropertyList cast there is redundant. Overload resolution for GetString and useHandle should stay the same, though GetString's signature still needs a look. No new tests are needed. The existing suite should pass unchanged, especially tests that Properties returns the same cached instance and that the constructors still throw ArgumentNullException with the same parameter names.